The test environment resets the engine between tests, but the VK plug-in's SDK object, a static, survives the reset. It keeps the engine object and login from the earlier test, so later tests use a stale SDK. Each new environment should start with a fresh VK SDK so that tests stay independent.

The TestEnv constructor calls EngineLoop.Reset(), then sets GAME_DATA_PATH and opens a loopback listener. The reset destroys the engine's objects. UnityVKPluginNS.VKSdk keeps its instance in a private static field, sInstance, so after the reset that instance still points at a destroyed engine object and still holds the last login. The social tests already clear that field themselves before logging in through the mock. Any other test built on TestEnv, though, would probably meet the stale SDK.

The field is private, so the only way to clear it here is reflection. I use GetField("sInstance", NonPublic | Static), set it to null, and System.Reflection joins the usings. I put it right after EngineLoop.Reset() so the next access builds a new SDK against the reset engine. If the field is renamed, GetField returns null and the constructor throws, which shows up loudly. A test should check that two environments in a row each get a fresh VKSdk and that no login carries over.